Every place that handles or sends a network command has to cast the command id to `short` before using it. This happens in switch cases, `Send` calls, dispatch tables and task requests. The casts clutter the handlers and are easy to get wrong. Command ids should be usable directly wherever a command value is expected, with the values sent over the wire unchanged.

Right now this callback switches on `cmd` with labels like `(short)CMD.CMD_RACECONFIG`, `(short)CMD.CMD_KOCONFIG` and `(short)CMD.CMD_SERVERTIME`. The same cast appears across the other network code: `CSocketNetwork.sharedNetwork.Send`, the `_dic.Add` registrations and `NetWorkingNew`. The cause is a type mismatch. The command identifiers and the value carried in the header and passed to `Send` are not the same type. I want them to agree so a bare `CMD.CMD_X` works both as a case label and as an argument. Sprinkling more casts, or adding conversion helpers, would leave the noise in place.

A case label must still be a compile-time constant, so the identifiers have to stay constants of a type the switch accepts. The numeric values must not shift, because the server matches on them. I still need to sweep every remaining `(short)CMD.` use in the project. A test should check that each command's numeric value is unchanged, and that a server-time reply still reaches the `CMD_SERVERTIME` branch and sets `StaticInfo.ServerTime`.